Under Mono, clicking a row in a grid raises CellClick before the row becomes selected, so screens can show the previously selected row. Each screen currently patches this inside its own handlers. The clicked row should reliably be the selected one in every grid, handled consistently.

Right now every CellClick handler in this file and across the screens repeats the same workaround. The handlers behind ShowInsurance and ShowAddress, for example, return early in MainEditMode, force Rows[e.RowIndex].Selected when e.RowIndex is 0 or more, and then check SelectedRow for null. The root cause is in the grid control itself: Mono raises CellClick before it selects the clicked row. Fixing it once, in the shared DBAccessHelp grid, is cleaner than keeping a copy in every handler.

I'll override OnCellClick there so that it selects the row when RowIndex is 0 or more and then calls the base method. Handlers then see the clicked row already selected. With the selection gone from these two handlers, each one collapses to a single guard: return if MainEditMode is set or SelectedRow is null, otherwise show the record. Clicking a column header gives a negative RowIndex, so it still doesn't change the selection. The other screens drop their copies the same way. A test should confirm that after a click on a row, SelectedRow returns that row when the handler runs, and that a header click selects nothing.